The Zombie script, like its sibling scripts, is cluttered with throwaway locals that only carry a value to the next line. Examples are the movement vector, the distance to the previous zombie and a copy of the obstacle reference. This makes the per-frame logic harder to read. Simplify it so each statement reads directly, without changing gameplay behaviour.

In the update path, Zombie builds a local `vector` from `speed * Vector3.forward` just to add it to the position scaled by `Time.deltaTime`. The chain-following loop stores `toPrev.magnitude` in a local that is read once, in the comparison against `distanceBetween`. The obstacle-hit branch copies `this.obstacle` into a local `obstacle` only to decrement `health`, then goes back to using `this.obstacle`. None of these locals is reused. I can inline each one: the position update, the magnitude check, and decrementing `this.obstacle.health` directly.

The obstacle case needs one check. If Obstacle were a struct, the local copy would matter. But the code already reads `this.obstacle.health` afterwards and compares it to null, so it is a reference type and writing through the field is the same. Taking `toPrev.magnitude` before `toPrev.normalized` is not affected. The related scripts (ZombieCamera, ZombieController, ZombieGameController) get similar cleanup: ZombieCamera's position local is inlined, ZombieController drops a redundant cast, and ZombieGameController drops trailing `yield break` statements. A test should confirm that forward movement, the spacing between chained zombies, and obstacle health decrementing to destruction all behave as before.